The save test for notes covers saving an existing note, saving plain text and saving a brand-new note, but not "save as". A regression in writing a note to a user-chosen path would go unnoticed. The test should also check that "save as" produces a note file at the chosen location.

The save test today runs inside the window helper. It saves the edited note, overwrites a text file, and saves a new note after the user confirms the dialog. Afterwards it reopens each note file through Factory.OpenNote and checks the text and title, and reads the text file back with File.ReadAllText. The "save as" handler, tsmi_atSave_Click, is never clicked, so a broken copy-to-path flow would still pass. I'll reuse the existing test instead of writing a separate one, because the window, the dialog stubs and the temp directory are already set up there.

I'll define a second target path in w.Dir, 另存.qjs. Right after the new-note save, I'll queue it with Dialogs.ChooseFile and click tsmi_atSave_Click. Afterwards, opening that path should give a note whose Path equals the chosen path. That checks the file really exists at the location the user picked, not just somewhere. The ordering matters: the file dialog stub has to be armed before the click.

The exit handler change, from Application.Exit to Close, is separate. It exists so the config is saved under Mono.